The comments on the markdown label's bullet styles and on its bullet character table say that every bullet except the dash is drawn in Wingdings 2. That is wrong for the Arial Unicode bullet style, so anyone editing or adding a bullet is misled about which font renders which glyph.

The summary on the bullet style enum says Dash (0) uses the label font and "the others are drawn in Wingdings 2". The summary on _bulletChars says the characters are "as they are displayed in the Wingdings 2 font". The enum also has an ArialUnicode style whose glyph is probably the last entry in _bulletChars and is rendered in Arial Unicode MS. I still need to check the drawing code to confirm that font choice. If it holds, both comments are incomplete, and someone who picks a new Wingdings 2 code point for that slot would get the wrong glyph.

The fix is to correct the documentation rather than the code. The enum summary should name all three cases: Dash in the label font, ArialUnicode in Arial Unicode MS, and the rest in Wingdings 2. The table summary should say the same by position: the first entry is the dash and the last is the Arial Unicode bullet. I keep the note that the enum values index the array, because the order still has to match. Behaviour does not change, so there is nothing new for a test to pin down.